The model setup code contains redundant casts: enum values cast to their own enum type, literals cast to byte, and repeated casts of an option to the type it already has. These clutter the code and trigger analyzer warnings. The cleanup should remove them without changing behaviour.

In this predefined function's setup, the two additional states "diagnostic_flags" and "automation_enable_timer" pass their units as (MeasureUnits)MeasureUnits.ENUM_V and (MeasureUnits)MeasureUnits.Seconds. The operand is already a MeasureUnits member, so each cast is an identity conversion. Dropping it yields the same constant and the same argument to the FunctionAdditionalState constructor. The other arguments stay as they are: the editor types TextBox and Time, the data types unsignedShort and unsignedInt, and the localized labels.

The same cleanup runs through other model files. There, (byte)37 and (byte)4 become plain constant literals that still convert implicitly to byte. (UInt32)UInt32.MaxValue loses a cast that does nothing. OptionQualityIndex is already declared with a type that exposes Min_Value, ReadAddress and the other properties, so the repeated "as OptionAnalogueSignal" casts can go. The one edge case worth checking is overload resolution: removing a cast must not send a call to a different overload. For these calls I expect the same ones are chosen. Tests should confirm that the additional states keep their units and data types, and that revision and invalid-value settings are unchanged.